Six scene managers (language, ads, in-app purchases, social networks, game services and resources) each carry their own copy of the same Instance/IsNull singleton code, and some also set the cached instance in Awake while others do not. The copies should become one shared shape, so every manager keeps the same Instance and IsNull access without duplicated code that can drift.

Today LanguageManager holds a static instance field. Its Instance getter fills that field through FindObjectOfType<LanguageManager>() when it is null, and IsNull reports whether the field is null. Awake also sets instance = this before reading the saved language from PlayerPrefs and loading texts. AdsManager, InAppManager, SocialNetworkManager, ResourceManager and GameServicesIntegration repeat the same block almost word for word. Only the type differs, so a generic base over MonoBehaviour, constrained to its own subclass, can own the field, the lazy lookup and IsNull for all of them. Callers keep calling LanguageManager.Instance and IsNull unchanged. LanguageManager now needs the words namespace import, since the base lives there.

The Awake assignments go away, so the cache is now filled only on the first Instance read. Awake methods with other work keep it: language loading here and store setup in InAppManager. AdsManager and SocialNetworkManager lose Awake entirely. IsNull therefore no longer turns false once Awake runs. Callers that test IsNull before reading Instance, probably during teardown checks, still need a look. A test should pin down that Instance returns the scene object for each manager and that IsNull turns true once it is destroyed.